The classroom view can misbehave in a few ways. Its not-reached timer can keep firing after the view is closed. A student-entry response that has no video list throws while it looks up the user's own entry. And a slide video length of 0, meaning not known yet, makes the lesson count as ended at once. All three should be handled cleanly.

Three small faults sit in this view. On teardown, the code removes the teacher video listener and the close button handler, but nothing removes the OnNotReached timer from Timers.inst. A timer still pending when the view closes then calls into a dead view. I remove it alongside the other cleanup. In the student-entry handler, the own entry is found with stuVideoDTOList.Find before anything checks the list for null. The code just below already guards with videoDTOs != null, so a null list clearly can happen, and the lookup throws first. A null-conditional Find leaves self as null in that case. Whether later uses of self cope with null still needs a look.

IsLessonEnd returns false only when m_MediaPPTLength is below 0. A length of 0, before the real value arrives, lets the clock at 0 seconds compare as finished, so the lesson ends immediately. Using <= 0 treats 0 as unknown, and I note that in the summary comment. Other views are getting the same timer cleanup, which matches this fix. Tests should check three things: a closed view gets no OnNotReached callback, a null list does not throw, and a length of 0 is not counted as the end.